Several tests need the game to run as a paid copy. Each one flips the global trial-mode flag by hand and restores it in its own try/finally, which is repetitive and risks leaking state into later tests. The test driver itself should be able to start as a paid copy and clean up afterwards.

Right now the Driver constructor calls Program.Create and Dispose only disposes the game. Guide.IsTrialMode is static, so each paid-copy test sets it to false before building a Driver and sets it back to true in a finally. The four tests that do this repeat the pattern, and a missed reset would change the behaviour of every test that runs after. Parallel runs are already disabled for the assembly, so one shared flag is workable as long as each driver owns it. I add an optional paid argument that defaults to false. The flag is set before Program.Create, because the game probably reads it while it is being built. Dispose sets it back to true after the game is disposed.

Because the constructor always sets the flag to !paid, a trial driver gets a known state even if an earlier test left the flag wrong. One gap stays: if Program.Create throws, Dispose never runs and the flag stays false. The next Driver overwrites it, so that is tolerable. The paid-copy tests drop their try/finally blocks and their GamerServices using, and pass paid: true instead. Those existing tests already cover paid behaviour. The default trial path is worth one check too: build a default Driver after a paid one has been disposed and confirm it still runs as a trial copy.